The test suite repeats itself. The three-step scroll-wheel gesture (set the axis, wait a frame, reset it) is copied into several tests. The speed test also spells out the same press/wait/assert/release/wait/assert sequence once for sprint and again for crouch. Tidy these up so the tests read more clearly and stay consistent when the gesture changes. Test behaviour and timings must not change.

Right now JobTests does two things by hand. In Job10_DistanceAttack it sets "Mouse ScrollWheel" to 1, waits 0.02f and sets it back to 0. RuleTests does the same inside its loop over scroll values. The movement test presses LeftShift, waits 0.1f and expects Stats.speed to be 14f. It then releases, waits 0.02f and expects 7f. After that it repeats the same steps with LeftControl and 3f. The scroll gesture is "one frame of the wheel turned", so it belongs in the shared Play base class as a protected static helper next to Place. Both JobTests and RuleTests can then call it with the value. I'd rather not make a local helper in each test class, because the base class already holds shared input utilities like this.

For the speed checks I'll loop over (key, expected speed) tuples: LeftShift with 14f, LeftControl with 3f. This matches the tuple-loop style RuleTests already uses. A loop is enough here and avoids adding another base-class method for one use. The waits (0.1f after press, 0.02f after release) and the 7f baseline after each release must stay exactly as they are, so the assertions pin down the same behaviour. This is a pure refactor, so the existing tests passing unchanged is the check. Nothing new needs testing.